The two Smart Bar tests, the one about landing on channel 7 with its song and the one about the program schedule for a picked weekday, sit in SessionTests, which is about login sessions. They belong with other tests that drive frmController as a user would, such as a NotifyMe alert or a locked channel filter. Move them out of SessionTests and keep what they check unchanged.

Today SessionTests holds two tests that really exercise the Smart Bar. The first logs in and waits until wmPlayer reports "Playing" and lblNowPlaying starts with "Now Playing:  ". It then checks channel 7, the ch7-high.asx stream and the song title. The second clicks cMenuProgrammingSubB, picks weekday index 0 in frmProgramSchedule and compares the grid rows. I'm grouping all Smart Bar behaviour in a new SmartBarTests class, next to new NotifyMe and locked-filter tests, so these two leave SessionTests and go there with the same assertions.

There is a catch. The locked-filter test needs to log in twice on the same data, so the FreshDatabase call moves out of LogIn in Helpers. Each moved test therefore has to call FreshDatabase itself first, or it would run against whatever an earlier test left behind. The helpers also change: MessageBoxCaptions becomes Dialogs, with an optional answer that acts on any modal, visible form, and WaitFor takes an optional timeout. Callers of MessageBoxCaptions in DatabaseTests have to move to Dialogs. The remaining SessionTests probably need a look too, since any of them that relied on LogIn resetting the database now has to reset it explicitly.